The mop-up tip panel in TipSaoDangByJh is hard to read. UpdateMoneyNum and the two blocks that work out how many mop-up items are needed use locals called only num and num2, so you can't tell which number is a boss count, which is a day stamp and which is an item requirement. That makes the score-versus-currency split and the item check easy to misread when someone next changes them. I want these locals to carry names that say what they hold. Nothing should change in what the panel shows or in when mop-up or payment is blocked.

In UpdateMoneyNum, num starts as HuangJingBossNum. num2 is the mission value for EMDI_JuHunCopySceneGold divided by 400, which is the number of bosses the player's stored score can cover. If the boss count is no more than that, the score text is the boss count times 400 and num drops to zero. Otherwise the score text is num2 times 400 and num keeps only the bosses left over. After that branch, num is the number of bosses that must be paid for in currency. It sets the cost text to num times 40, and if bound plus unbound yuanbao is below that, m_bMoney is false.

The two item blocks do the same thing twice, once when the tip is set up and once when it refreshes. They read the mop-up mission data, pass it to TimeCheckHelp.CheckRefreshTime with ERT_Day, and compare the result with missionDataById / 100. The stored value probably packs a day stamp in the upper digits and a use count in the last two. If the day does not match, the requirement comes from GetCountMaxList(0). If it matches, it comes from GetCountMaxList(missionDataById % 100). That requirement is compared with the backpack count for dataById.ItemID to set m_bCanMopUp, and it is passed to m_CostItem.SetNeedCount.

The only problem is that the names hide all of this. I'll use scoreBossCount for the score-covered bosses, paidBossCount for the boss counter, today for the CheckRefreshTime result and needItemCount for the item requirement. One awkward point is that paidBossCount holds the full boss total until the branch reduces it. I could add a separate total variable so the name is true from the first line. That changes the shape of the method, though, and this pass is meant to be a pure rename. The name describes the value that matters when it is used for the cost text and the money check. "today" is also a best reading of what CheckRefreshTime returns, and it fits how the result is compared against the stored day part.

The duplicated item block in the two methods is an obvious candidate for a shared helper. I'm keeping that out of scope so the edit stays mechanical and easy to review. Both copies get identical names, so extracting them later will be simple. I'm also leaving the redundant zero initialization of needItemCount and the nested conditional as they are. The arithmetic, the 400 and 40 factors, the <= and < comparisons, and the label writes all stay exactly as written. m_BossNum.text still reads HuangJingBossNum directly, not the local.

Only locals inside these methods change, so no other file or caller is affected. I need to check that no new name collides with an existing field or local in the same scope. I also need to check that every use of num and num2 in each method is renamed, because missing one would silently point at the wrong value or fail to compile.

Behavior has to be identical, so a test should pin down the outputs. Take a case where HuangJingBossNum is at or below the score-covered count: the cost text is zero and m_bMoney is not cleared. Take a case where it exceeds that count: the cost is the remainder times 40, and m_bMoney flips when combined yuanbao falls below it. For the item path, cover both a stored day that matches the refresh day and one that doesn't. The required count passed to SetNeedCount and the m_bCanMopUp result should match what they were before the rename.